The systems screen tests click a grid row by setting the current cell and calling DataGridView's hidden OnCellClick through reflection. The same few lines are copied across several test classes. Simulating a mouse click on a cell should be written once and shared, so every test clicks the same way and the copies cannot drift apart.

In SystemsTests, Choose finds DataGridView1 on the screen and makes row r's first cell current. It then uses reflection with BindingFlags to invoke the non-public OnCellClick with a DataGridViewCellEventArgs for column 0 and row r, and pumps messages for 500 ms. That reflection call is the only reason the file imports System.Reflection. The same two lines appear in the messages test in InternetTests and in a lambda in WinnerTests, each with its own column and row.

I am putting the click into a single shared helper, DraveviaTests.CellClick(grid, row, column). It keeps the same order: the cell becomes current first, then CellClick fires, as a real mouse click does. Choose becomes a call with column 0, followed by the existing Pump(500), and the System.Reflection import goes. The other copies switch to the helper as well. The existing tests on the list screens are the check here. They should still tick the chosen system exactly as before.